When a player leaves or the room disappears during the classroom minigame, the game sometimes throws errors instead of cleanly returning to the menu. It should go back to the main scene without further exceptions, and instantiating players should not crash when a waiting placeholder is gone.

In the coroutine that watches the connection, when PhotonNetwork.room is null the code stops audio and calls Application.LoadLevel(0). It then keeps going. Loading a level does not stop the coroutine, so the rest of the loop probably runs against a room that no longer exists and throws. The fix is to yield break right after the load, so nothing runs after the decision to leave. Separately, InstanciarPlayerLocal calls SetActive(false) on the waitinOpponents entry for the player's position. That entry can be null or already destroyed, probably during teardown or when a player is instantiated twice, and then the call throws before the player is configured. A null check around it (Unity's overloaded != also catches destroyed objects) lets setup continue.

I'd rather guard each call than rebuild the lifecycle, because the same null-check pattern exists in RunnerManager, LumberJackManager, KitchenManager and RopeManager, so I apply the null check there too, and the yield break in KitchenManager and RopeManager. A test should check that losing the room ends the coroutine after one load and that instantiating a player with a missing placeholder still configures it.